Importing an NF-e XML fails when the invoice has no recipient block, which happens with some consumer invoices. Import should still work: the recipient name just stays empty and the lookup does not crash. Separately, editing a linked product through the edit dialog on an import row should update the product data without changing which product the row is linked to.

When EmpresaEmitente is true, the recipient lookup reads nFe.infNFe.dest.CNPJ with no null check before it falls back to dest?.CPF or dest?.CNPJ. So a missing dest throws at once, and the ?. operators that come later never help. The header assignment Destinatario = nFe.infNFe.dest.xNome fails the same way whether the company is issuer or not. I'll use ?. on both accesses. A missing dest then sends a null document to GetByDoc, and Destinatario ends up null. What GetByDoc and the handling of result.Value do with a null document still needs a look, because EmitenteDestinatario could end up null. A test should import an XML with no dest element in both EmpresaEmitente branches and check that it neither throws nor leaves Destinatario non-empty.

In the edit-product handler, the dialog result is assigned through the Produto setter. That setter probably also links or unlinks the row, so just editing the product's details changes the row's association as a side effect. I'll write the produto field directly instead. Skipping the setter means I have to do its other work myself: I call SetFatorConversao, since the edited product may change the conversion factor, and I raise PropertyChanged for Produto so the UI refreshes. A comment will explain why the setter is skipped. A test should edit a linked row's product and check that the link state stays the same while the conversion factor and the bound product update.